The menu handlers of the analysis plugin start analyses under enum names that no longer match how the analysis side names its functions. Most names differ from their handlers for no good reason: MDDSSAnalysis starts MDDBasedSS_AndClassicMC, and ShowSaturationStatistics starts GenerateStatistics. This makes the mapping from menu item to analysis hard to follow, and the plugin has to line up with the analysis component's current dispatch names. Every menu entry, and the "plugin:AUTOMEAS" command-line path, should still start the same analysis as before, under names that match.

Today every menu handler in this class is a one-liner. It calls RunMDDAnalysis with a member of MDDAnalysis.GUIFunctions. The constructor also checks appDescriptor.CommandLineArguments for "plugin:AUTOMEAS". When it finds it, it prints "AUTOMEASURING...", runs the automatic measurement and calls Environment.Exit(0) whatever the outcome. RunMDDAnalysis does nothing when no net is loaded. The handler names and the enum names have drifted apart. Examples are MDD2KLazySSAnalysis dispatching MDDBasedSS_Lazy, BoundedSSAnalysisWithMDD2K dispatching BoundedSS_MDD2K_ConstrainedMC, and R3CopTestGenerator dispatching R3COPTestInputGenerator.

The need comes from the analysis side. The GUIFunctions enum there is probably being renamed as part of the wider rework that adds the measurement campaign and its progress window. Once its members take their new names, this file has to refer to them. Most new names mirror the handler that uses them: MDDSSAnalysis, BoundedSSAnalysis, BoundedSSAnalysisWithMDD2K, CompactingBoundedWithShortestPathGen, R3CopTestGenerator and ShowSaturationStatistics.

I am updating the references directly. The alternative would be to keep the old members as obsolete aliases in the enum. Aliases would leave two names per function, and that is exactly the confusion this is meant to remove. Switching to string-based dispatch would lose compile-time checking. With a plain rename, the compiler flags any reference I miss.

A few mappings are not simple mirrors, so I need to be careful with them. LtlModelChecking now dispatches LTLSaturation, not a member named after the handler. ProfileLtlModelChecking goes to ProfileLTL, TraceLtlModelChecking to TraceLTL, CompareBoostedLtl to BoostedCompare, and CompareAbstractionSaturation to CompareAbstraction. Test now uses the upper-case TEST. The AUTOMEAS path moves from AutoMeasure to AutomatedMeasurement, and its exit behaviour stays the same. For each of these I should confirm on the analysis side that the new member runs the same code path as the old one, and not a similarly named but different analysis.

Some handlers keep their current references: EvolutionOfAutomatons, AutomatonTester, BoundedIncrementalModelChecking and CompactingBoundedSaturation. Their enum members still need a look to confirm they exist under the same names after the rename. I also need to check whether GUIFunctions values are ever stored or passed around as integers, for example in settings or command lines. If members were reordered, those stored values would silently point at a different analysis. Any switch over GUIFunctions inside the analysis component has to follow the same rename, and other callers of the enum need a search.

A test should check the pairing of each menu handler with its intended GUIFunctions member, so that later renames cannot swap entries unnoticed. It should also check that the "plugin:AUTOMEAS" argument still triggers the automated measurement and still exits with code 0. At minimum, the whole solution must build, because a compile failure is the first sign of a member name I got wrong.